The application's main window class is still called MainForm2. The "2" is a leftover that says nothing about what the class is, and it shows up all over the UI tests, which hold the window that the driver opens. The main window type should have a descriptive name that fits the product, so that tests and the code around them read clearly and new contributors are not left wondering whether some other main form exists. Behaviour must stay exactly the same. This is a naming cleanup, and every test should keep passing unchanged apart from the type name.

Today every UI test opens the application through Show(model) or MainWindowDriver.Show(model) and holds the result as MainForm2. Usually that happens in a using block and sometimes in a try/finally. The tests then drive the window through Run, OpenOn, ClickMenu, FindViewContainer, ActiveMdiChild and GetReminderManager. None of that logic is the problem. The problem is only the name of the type the window comes back as, which tells a reader nothing.

The main window class is being renamed to AchieveMainForm. The tests declare their locals with the explicit type, so each declaration has to follow the new name or the test project will not compile. I am also changing the declaration in the two tests that use try/finally instead of using, so the disposal pattern does not matter here. I am keeping the explicit type rather than switching to var. That keeps this a plain rename, and it means the declarations still document what the driver returns.

The other approach the code suggests is to leave MainForm2 behind as an alias, or as a subclass, so the tests can stay as they are. I would rather not. It keeps the confusing name alive, and two names for one window is exactly what this cleanup is meant to remove.

The rename reaches beyond this file. The class declaration and its designer partial probably need to change. So do the return type of MainWindowDriver.Show and the Show helper the tests inherit, and any casts or lookups by type name in the application itself. I need to search for MainForm2 across the solution, including string uses such as form names in resources or settings, and for anything that locates the window by reflection. Those spots still need a look, because a missed string would not fail at compile time. The member API the tests call has to stay the same, including FindViewContainer, GetReminderManager and the MDI behaviour, so that nothing else in the tests changes.

No new test is needed. The existing suite is the check. It has to compile against the new name, and every scenario must behave as before: converting tasks to projects, notes pane focus, the schedule project tree, reminders, the risk grids, the charts and the rest. If anything fails beyond compilation, it points to a string or reflection use of the old name that I missed.